The WLAN interop layer has grown beyond what the application uses. It carries a second error-throwing variant that looks up reason-code text, a fallback stop path for non-elevated callers, a try-style hosted network status query, an access-denied constant and an early return for an empty GUID. Each adds native entry points and branches that the callers do not need. I want the interop surface cut back to the calls the app relies on, with plain Win32Exception errors and a hosted network stop that simply reports success or failure. A smaller layer is easier to audit and keep in step with its callers.

Right now the native helper class imports WlanReasonCodeToString and WlanHostedNetworkStopUsing on top of the calls we actually need. It has an overload of ThrowIfError that takes a reason code and appends the reason text to the Win32Exception message. It has TryQueryHostedNetworkStatus, which wraps WlanHostedNetworkQueryStatus and ReadAndFree, and it defines ERROR_ACCESS_DENIED for the stop fallback. FindNetworkInterface also returns null early when it gets Guid.Empty. Each of these has exactly one consumer, and those consumers are being simplified alongside: WlanSetProfile goes back to the plain ThrowIfError, Stop calls only WlanHostedNetworkForceStop, and the hosted network status property does its own query.

The cause is accretion rather than a bug. The reason-code overload needs a StringBuilder buffer and a second native call on the error path. The stop fallback quietly changes what Stop means when the caller is not elevated: it ends only this client's use instead of stopping the network for everyone. The try-helper only saves a few lines in one place. I would rather each caller use the primitive calls directly and keep the error path to a single Win32Exception(aError). That means the overload, both extra imports, the constant and the System.Text using can all go, because nothing else in this file uses StringBuilder.

I could keep TryQueryHostedNetworkStatus as a general utility, since the code suggests it might be reused. But it has one caller, and inlining it there keeps the ReadAndFree ownership visible where the data is consumed. The reason-code message was convenient in a failed WlanSetProfile, but the caller still gets the Win32 error code. The reason code is still received as an out parameter. It is just no longer turned into text.

There are edge cases to weigh. Without the fallback, Stop from a non-elevated process now returns false where it used to succeed via StopUsing. Its documentation should say that ForceStop needs elevated rights and that it does not throw, since Upat5WLAN.Dispose calls it unguarded. Without the Guid.Empty guard, FindNetworkInterface walks every interface. It probably still returns null, because no adapter Id should parse to an empty GUID, but the callers that might pass Guid.Empty still need a look. The status property must still free the buffer through ReadAndFree and still return null when the query fails. Other files are being trimmed in the same spirit, such as WlanClient dropping IDisposable and the hex form of SecondaryKey, so I need to check that nothing still calls the removed members.

A test should pin down four things. ThrowIfError with a nonzero code throws a Win32Exception whose NativeErrorCode matches. Stop returns a bool and never throws, including without elevation. The hosted network status property yields null when WlanHostedNetworkQueryStatus fails. FindNetworkInterface(Guid.Empty) still comes back null. A build check also confirms that no remaining code refers to the removed overload, constant or imports.